The ELSTER mailbox retrieval ("Abholung") currently sends a body shaped like a PostfachBestaetigung, with every id in one block. Whenever the payload type is not the confirmation, each requested id should get its own data block, so the retrieval request has the expected structure.

Right now GeneratePayload takes a payloadType, but it always puts a single GenerateNutzdatenblockPostfachBestaetigung block, holding all the ids, under DatenTeil. Its doc comment even admits that the argument does not affect the shape. That is fine for the confirmation, but a retrieval with the same method then goes out in the confirmation layout instead of one Nutzdatenblock per id.

I'll keep the confirmation path as it is and branch on payloadType == "PostfachBestaetigung". Any other type maps each id through the existing GenerateNutzdatenblock(payloadType, id). Keying on the confirmation and defaulting to per-id blocks matches how the settings class picks "PostfachBestaetigung" only for the confirmation type and a query for everything else. If ids is empty, the non-confirmation branch gives an empty DatenTeil, and that case is worth a look. I should update the comment too. A test should check that a retrieval with several ids gives that many Nutzdatenblock elements, and that a confirmation still gives exactly one block that lists all the ids.